Loading a BI fragment whose prefix is undeclared breaks when the root tag has a quoted attribute value containing ">", such as caption='a>b'. The namespace should still be forced onto the root, and the attribute value should survive unchanged.

When the first parse fails, LoadXMLForcingNamespaces retries by using a regex to insert an xmlns declaration into the root tag. That pattern, "^\s*(<[^?][^>]+)>", stops at the first ">" in the text. With caption='a>b' that ">" sits inside the quoted value. The declaration then lands inside the attribute value, the bi prefix stays undeclared, and the retry probably fails or leaves the caption mangled.

Rather than replace the regex with a namespace-aware reader, I keep the existing approach. I let the tag body match quoted runs as whole units, using either "…" or '…', alongside ordinary characters other than ">" and the two quote characters. The self-closing "/>" branch needs the same change. The "?" guard and the unchanged-text rethrow stay as they are. The test should check that the root's NamespaceURI is the WAD URI and that GetAttribute("caption") still returns "a>b".